Several settings the game depends on are never filled from the data tables. A stage's fuel cost, experience and gold reward, the most fuel a player holds at each level, the starting gold and platinum coins of a new save, the gold for each newly cleared mission, and the gold a bonus stage pays per point of score all stay at zero. The helmet shown and awarded for clearing all of a stage's missions is also always empty. These values should come from the tables, including fractional gold rates for bonus stages, so that designers can tune them without code changes.

Right now the parser fills a `StageInfo` up to `clearable` and then sets `openHelmetId` to an empty string, with a comment saying that no column names a helmet. `energyCost`, `exp` and `coin` are declared but never parsed, so every stage starts for free and pays nothing on a clear. `LevelInfo.maxFuel` sits under a "No table fills these two" note. In `EtcInfo`, `initTotalGold`, `initPlatinumCoin` and `missionGoldBonus` are in the block that keeps its defaults. `BonusStageInfo.gammeOverScore` is an `int` that nothing fills. The tables now have columns and rows for all of these, so the fix is mainly to read them in the right order.

For the helmet, I could add a new helmet column next to the three new stage columns. But `rewardItemId` is already parsed for stages, and it already holds the item a stage gives. So I will drop `openHelmetId` altogether and let `rewardItemId` name the helmet, with an empty value meaning no helmet. That way there is one field, not two that could disagree. Game modes do not carry a reward item in their table, so the game-mode parser sets `rewardItemId` to empty explicitly, the same as `openHelmetId` was before. Every reader of `openHelmetId` has to move to `rewardItemId`: `GameResultManager` (the gain id, the sprite and the owned check), `GameModeEnterPopup` and `StageEnterPopupPanel` (visibility, sprite, check mark and the info popup). Any other reader of the field needs a search too, since it will no longer compile.

The column order matters because every read goes through `idx++`. For stages, `energyCost`, `exp` and `coin` follow `clearable`. Game modes get their own `energyCost` after `noDestroy`. The level table gains `maxFuel` after `end_sachika`. In Etc, the three new values follow `userAgreementsUpdateVersion`, which is row 65, so they are rows 66 to 68. I will move the three fields out of the defaults block into the table-backed section and update the ordering comment. The bonus stage gold rate is read right after `starCount`, and I will change it to `float` because the rate per point can be fractional. Its consumers need a look at how they multiply and round, because the `int` type no longer truncates the rate itself. I will also move `maxFuel` above the level docs and narrow the "No table fills" note to `coinReward` alone.

Edge cases: the parsing uses `int.Parse` and `float.Parse` with no fallback, so the shipped tables must actually contain the new columns and rows. Otherwise loading throws or reads past the end. Bonus stage rates should parse in a culture-independent way if the build runs under locales that use a comma as the decimal separator; that probably needs a check. In a chain of stages, each part charges its own `energyCost`, so the code that starts a chain should be checked to make sure it charges for each part.

A test should load the tables and check several things. A known stage should get its `energyCost`, `exp`, `coin` and `rewardItemId`. A game mode should get its `energyCost` and an empty reward item. Each level should get a nonzero `maxFuel`. The three Etc values should match rows 66 to 68. A bonus stage with a fractional rate should keep that fraction. In the UI, a stage with a reward item and missions should show the helmet and its owned check, and a game mode should never show a helmet.